Saved settings are read and written using raw key strings such as "Pref relative", "PREF_ABSOLUTESCALE", "PREF_VIBRATE_ON_ERROR" and "ClearedLevels". These strings are typed out again in the chord slider, the button handler, the settings UI, level selection and the level-complete screen. A single typo would make one screen silently read a different setting from the one another screen wrote. The key names should be defined once and used the same way everywhere, and stored values must keep working.

Right now AbsoluteChordSlider reads "PREF_ABSOLUTESCALE" when it starts and writes it again when the key changes. It checks "Pref relative" to decide whether to move the slider to the saved key, and its debug line prints "PREF_VIBRATE_ON_ERROR". The same literals are repeated in UIMananger, ButtonHandle, LevelSelectionScreen and LevelCompleteCanvas. The names don't follow one naming scheme, and only the spelling keeps the readers and writers in step. A comment in this file even describes the guard as "Pref relative" in words. I'll move every key into Constants, which already holds TIME_BEFORE_RATING_PROMPT, and reference it from every call site. Keeping the literals and just fixing their spelling would leave the same risk in place.

The main edge case is compatibility with installs that already have saved data. Each constant's value must be exactly the old string, including the space in "Pref relative" and the odd spelling "PREF_RATE_PUPUP_DISPLAYED". Otherwise saved level progress, chosen key and toggles would reset to their defaults, such as the empty scale shown as "C" or relative mode read as 0. I also have to catch every remaining literal, debug lines included, across all the scripts that use PlayerPrefs, and search for any I haven't opened. A test should set values under the old raw strings and confirm that each screen still reads them through the constants.